Several test classes each save the player's level before setting it and put it back afterwards, so the main screen's level label looks right. The restore is easy to forget and, sitting at the end of a test body, gets skipped when an assertion fails, leaking the level into later tests. Tests should be able to set the level freely without cleaning it up.

Right now ATaskNotDoneSendsThePlayerToPlayAndOnceDoneIsClaimedForCoins reads GameData.Instance.PlayerData.Level into a local, forces it to 5, and writes it back as its last statement. The boss test does the same. If any Assert.Equal or Assert.False before that fails, the write-back never happens and later tests start from level 5. GestureTests and SideWindowsTests handle it in Dispose, and GestureTests also calls LevelModel.Instance.UpdateLevelUi so the label matches. That is four copies of one idea, each a little different.

Wrapping each restore in try/finally would fix the leak but keep the duplication. I would rather restore the level, and refresh its label, once in the shared harness, probably where Game.Boot or Game.Home sets up state; that part still needs a look and a change of its own. Then I can delete the local save and restore here. Use_boss_id stays restored in GestureTests, since nothing shared handles it. A test should check that a level set in one test does not carry into the next, including after a failure.